The test classes' summaries and comments point at issue numbers, for example "Issue 50 (1-7 and the other faults)" or "issue 41's test". Those numbers mean nothing to someone reading the suite without the tracker, and they go stale. Each description should stand on its own by saying what behaviour is tested, and any reference to another test should name that test class.

In PagesMenusCaptionsTests, the class summary opens with "Issue 50 (1-7 and the other faults):" before it lists what is covered: Main's menus, a folder's profiles, captions, relations, images, a folder deleted from the tree, a new status and a new index. The list already describes the scope, so I can drop the prefix and let the summary start with "Main's menus". In the new-status test, the inline comment on the regex that takes the FlagEntry list's last option says "issue 41's test takes its first". A reader can't follow that back to any code. I believe PagesMenusTests is the test that takes the first icon, so the comment should name that class, and I'll confirm that before writing it. Renumbering the issues into some other scheme would only move the problem, so the descriptions themselves should carry the meaning.

The same prefix pattern appears across the suite: "Issue 109, 4:", "Issue 102, alerts:", "Issue 89 (1):" and others. Where the prefix ran into the text, I'll capitalise the first remaining word so the summary still reads as a sentence ("Alerts:", "Reminders:", "From Main's menus:"). This only touches comments, so the regexes, posts and assertions stay exactly as they are. The only check is that the suite still builds and passes.